Loading a save written before the per-line ad-watch counts and the condition flags existed fails at startup instead of upgrading the save. Such players should load normally. The missing ad counts should start at zero for every product line, and the conditions should be rebuilt exactly as for a new player at their level.

In the startup compatibility block, `CompatibleWithSaveListProgress(userData.line_adWatchedCount)` runs before the null check that builds that list. So on an old save, a null list reaches `list.Count` and throws, and the zero-filling branch never runs. The fix is to move the compatibility call after the null branch, so it always gets a real list. I could make `CompatibleWithSaveListProgress` itself accept null instead. But the branch below already builds the list with one zero per line, and reordering keeps that single place in charge of the default.

The condition block has a similar hole. `IsNullOrEmpty(userData.condition)` is true for null, and then the code calls `condition.Add` on a null list. An empty list works today, but a missing one crashes. Assigning a fresh `List<bool>` at the top of that branch covers both cases, and the level-based filling stays as it is.

A test should boot once, quit, strip both fields from the stored JSON, and boot again. It should then check that the last line's watch count is zero and that a level-0 player gets the expected condition flags.